Every backup service call in the agent builds a ChannelFactory and never releases it. In a long-running agent these factories pile up and keep their resources. Each call should release its factory, closing it cleanly on success and tearing it down on failure.

ExecuteWithClient creates a ChannelFactory for each call, gets a channel, and runs the action. On success it closes the channel (communicationObj.Close()). In the finally block it aborts the channel only when its condition is met; the full condition still needs a look, but it probably means the call did not finish cleanly. The factory is never touched, and the summary comment even says so. A long-lived agent making many calls keeps every factory, and every channel stack behind it, alive.

I'll follow the existing channel pattern for the factory. I'll call factory.Close() after the channel is closed and just before returning, then call factory.Abort() in finally. I'm not using a using block: closing a WCF factory can throw, and a throw during Dispose would hide the original exception. Abort after a successful Close does nothing, so aborting without a guard is fine. I'll also update the summary comment. A test should check that the factory ends up closed after a successful call and aborted after the action throws.